Two things are wrong on the win screen. The coins for clearing a level are worked out from the level numbers of the previously shown result, not the level just beaten, so the reward is wrong after switching levels or on the first win of a session. Separately, the rewarded-video offer advertises one amount (the round's coins, at least 10, plus 100), but a finished video credits only the round's coins again. Players should get exactly what the screen promises, for the level they actually played.

In WinGame, coinsadded is raised by round(lefthp * 3 + (levelnames.x + 1 + levelnames.y + 1)). A comment admits that levelnames is only refreshed further down, so this formula reads whatever was stored at the end of the previous result. The bonus therefore follows the last level shown, not levelnow. The simplest fix is to set levelnames from getlevelname(levelnow) right before the coin calculation. The later refresh can probably stay, since it recomputes the same value. Moving the whole block up would disturb the surrounding state resets for no benefit. I'll also reword the doc example so it clearly refers to the level being won.

HandleShowResult currently calls updatecoin(coins + coinsadded) when the result is Finished. The offer on the result screen shows the round's coins raised to at least 10, plus 100. So a player with a small round gets far less than promised, and every player misses the 100. I'll credit Mathf.Clamp(coinsadded, 10, coinsadded) + 100. When coinsadded is below 10 the lower bound wins and gives 10; otherwise the value passes through unchanged. That matches the displayed max-with-10 figure. Setting advertised stays as it is, and the Skipped and Failed branches still only log. I'll update the summary comment to describe the amount that is actually credited.

Tests should pin down two things. First, after a finished video the Coin pref rises by max(coinsadded, 10) + 100, and the "added" label shows that same figure. Second, a win on a level whose numbers differ from the previously shown one produces coins from the current level's levelnames. For example, lefthp 3 with levelnames (1, 2) gives 14, or 34 on a first clear.